The code that writes the cover ("kagami") sheet to Excel still carries comments that are really change history: dates such as 2020/03/16, 220722 and 990623, ticket references such as #4552 and NG2779, "114追加" notes, and begin/end banners around a past fix. They say when or why a line was touched, not what it does. That history belongs in version control, and here it clutters the cell-writing blocks and goes stale. I want those markers gone and any useful description kept, so each comment only says what the code does. Output must not change.

The method that fills the cover sheet is long. Much of it is cell-by-cell assignments through `excelCreator.Pos(...).Str` or `.Value`, with labels from `Display` in the D and F columns and values from `projectInf` and `bukenInf` in the E and G columns. Many of these lines end in a short description such as 区画法種別, 構造 or 地階. Some have a date or ticket appended to that description. Others sit under comments that are nothing but history: the banner pair marking the start and end of the 2021/11/07 #4552 fix around the `boolKagamiSheet` option switch, the "114追加（構造項目見直し対応の一環で追加 NG2779対応）" notes before the 棟数/住戸数 rows, and the "220722-" prefix on the consumption-tax template note.

These markers record when or why a line changed, not what it does. Version control already holds that, and apart from the #4552 banners the markers do not say where each change ends. The #4552 banners bracket a whole switch, but nothing in them helps a reader follow the option handling. The same kind of stamp appears in other parts of the client, for example "SE_20200511" tags in the tree-editing view and header notes in the `Display` partial classes that point to a "first commit". So this file is one piece of a wider tidy-up.

For each comment I strip only the history and keep any real description. "区画法種別 2020/03/16" becomes "区画法種別". "構造990623" becomes "構造". The separator with "2020/03/16 構造項目見直し" becomes a bare "//---------------", like the other separators around it. The tax-template note loses only its "220722-" prefix, because the rest explains what the cylerex option branch does. Comments that are pure history, meaning the #4552 banners and the NG2779 lines, I delete outright. I rule out two other paths. Deleting every trailing comment would lose the per-cell labels, which are the most useful thing when mapping cell names to fields. Moving the history into a summary block at the top would keep the same clutter in a different place.

Removing the closing #4552 banner can leave a blank line before the `if (!boolKagamiSheet)` check. That is harmless, but I check that the spacing still reads sensibly. The parallel blocks for the D/E columns and the F/G columns carry identical stamps at shifted cell positions. I edit both so the two halves stay alike, and I take care not to touch any cell constant or field name while trimming the comments. The explanatory comment before the G47 assignments is a real description, not history, so it stays.

Other files need the same pass. The `Display` partial-class headers should describe what `Display.resx` holds rather than refer to a first commit. The tree-editing view's "SE_20200511 ... add." tails should go. Similar tags probably remain elsewhere in the client. A search for date-like patterns, "SE_2020" and "#" followed by ticket numbers would find them, but I keep each pass to comment text only.

Since only comments change, behaviour cannot change, and the check is mostly mechanical. The project must build. Exporting the cover sheet for a project and for a building before and after the change should give identical workbooks, including the cylerex consumption-tax template path and the `boolKagamiSheet` branches for the option codes. A search for the removed markers in this file should come back empty.